Ripping a CD into a single output file fails when something is missing. Without album information from CDDB, the file is still named from the album artist and title, and those are not there. A blank or non-numeric value in the silence-between-tracks box, or in any of the three normalization percentage boxes, crashes the rip with an exception instead of telling the user what to fix. Album events from another drive also wrongly discard the current drive's album info. Single-file rips should work without CDDB data and get a sensible fixed name, and bad numeric input should produce a clear message.

When ripping to a single output, the click handler always builds the filename from `CddbGetAlbumInfo` for `CDDBSEEKINFO_ALBUMARTIST` and `CDDBSEEKINFO_ALBUMTITLE`, joined with " - " and ending in ".mp3". It never checks whether album info was received. With no CDDB lookup, the result is probably a name made of almost nothing but the separator and the extension. I want a fixed fallback name, "Tracks.mp3" under `m_strPath`, whenever `m_bCddbInfoAvailable` is false. The CDDB-based name stays for the case where the info exists.

That flag is only worth checking if it is trustworthy, and right now it is not. In the recorder event handler, both `RECEVENT_CDCOVER_AVAILABLE` and `RECEVENT_CDDBALBUMINFO_RECEIVED` clear `m_bCddbInfoAvailable` whenever `nData1` is not `comboBoxCDPlayers.SelectedIndex`. So a late event from another drive wipes out info the selected drive already has. The original worry was stale album info, but a drive switch already clears the flag, so clearing it again here is wrong. I'll keep the early return for other drives and stop touching the flag there, and update the comment to say so. The alternative would be to read the artist and title and fall back when they come back empty. That mixes "no lookup happened" with "the lookup found empty fields", so the flag is the clearer test.

The numeric fields are the other half. `Convert.ToInt32(textBoxSilence.Text)` and the three `Convert.ToSingle` calls for the normalization target, below and above values throw on blank or non-numeric text. That takes down the click handler. I'll use `int.TryParse` and `float.TryParse`, which keep the current-culture parsing, and show a message before returning. The silence message is "Please, enter the silence between tracks in milliseconds". The normalization message is "Please, enter the normalization percentages as numbers". I'd rather validate inline than add a separate validation pass, because each value is read right where it is used.

Order matters for the early returns. The silence check runs before `CdRippingAutomationInit`, so a bad value there starts nothing. The normalization values are read after init and the track adds, per the existing comment on session order. Returning there still skips exec, so no rip starts. Whether an initialized but never-executed session needs any reset before the next attempt still needs a look. The three float parses are chained with `||`, so one combined message covers any bad field, which seems fine for three boxes that sit together.

The single-file test should first select single output and clear the silence box. It should then assert that clicking rip produces exactly the silence message. After that it sets the silence to "1000", rips track 1 with no CDDB lookup, and asserts that "Tracks.mp3" exists in the output folder. Only then should it fetch CDDB info and do the existing named rip. A normalization test with bad text would also be worth having.

One test helper needs adjusting. The `Rip` helper waits for `labelTrackProgress` to start with "Ripping automation ". After a rip earlier in the same test, that label may still hold old text, so the wait could pass before the new rip begins. Clearing the label before the click makes the wait reflect the current run.